The game events wait on the event canvas using several different state names: CanvasEventState.Start, CanvasEvent.EventState.Active and ChoiceState.NoChoiceMade. These no longer agree with how CanvasEvent reports its state. Every event should wait on one consistent "waiting for the player" state so the code compiles and the pauses behave alike.

This file has two coroutines. Each stores simpleEventInfo in m_simpleEvent, calls DisplayEvent and then polls canvasEvent.State once per frame with WaitForEndOfFrame. They compare against CanvasEventState.Start, a top-level type. Other game events compare against CanvasEvent.EventState.Active or ChoiceState.NoChoiceMade. Three names for the same idea means the "still waiting" state is described three ways. CanvasEvent is probably settling on a single nested MessageState enum, and the old names will stop resolving.

I'm updating both loops here to CanvasEvent.MessageState.Waiting. That matches what the bomb-rain, coin-rain and don't-kill-monster events now use. I'm not keeping aliases for the old enums, because one nested state keeps every polling loop identical. The loop condition must stay "equals Waiting" so the coroutine resumes on any other state, not just one particular outcome. A test should show that the coroutine blocks while the canvas is Waiting and continues once the player confirms or picks a choice.